The boot test reaches the main menu, but nothing past it can be tested. The composed menu has only Start and Exit buttons, and clicking them does nothing. There is no Options entry. The settings screen is an empty shell with a back button and no tabs or rows. The credits panel has nothing to list.

I want a test to be able to do the following, with no error or exception logged at any step:
- open Options from the menu;
- move through each settings tab and see that tab's own rows;
- return to a tab with its header button;
- close settings with Back or with the back button;
- open and close the credits;
- quit.

Without this, the menu flows stay untested.

Today `MainMenu()` builds a credits object whose "Credits Panel" is only a `RectTransform`, with a freshly made, empty `CreditsManifest`. The menu screen has a Start and an Exit `UIMainScreenButton`, each with a bare `Button` whose `onClick` is empty. The settings screen is a `UISettings` with a loose "Settings Back Button" under the canvas. A `UISettingsController` sits on it with none of its fields set. That is enough for the scene to boot without throwing. But any test that invokes a button reaches nothing, because in the real scene those calls come from saved onClick entries, and none exist here. A settings controller with no tabs or panel would probably fail the moment it is shown.

For the menu, I pair each button type with the screen method its real onClick calls: `StartGame`, `OptionsGame`, `ExitGame`. I add Options between them and save each pairing as a persistent listener, so `onClick.Invoke()` behaves as it would in the scene. I also add a credits button whose saved call is `credits.OpenCreditPanel`, with an `MMFeedbacks` argument. I prefer saved listeners over having the test call screen methods directly. Going through the button is the point: it checks that the wiring the test composes matches what the game expects.

Credits needs more than a panel. I make the panel a `ScrollRect` with the member list as its content and a vertical scrollbar. I give it a heading template, a members template with its own name template and root, and a manifest holding a single role: Programming, with one member. Having no translators keeps the localised-name path out of the picture.

For settings, I pull the construction into its own method. It takes the `GameData` because the camera-shake row needs `data.cameraShake`. For every `UISettingScreenTabID` it builds:
- a header button whose saved call is `SwitchTab`;
- a viewport `ScrollRect` named after the tab, with a Content rect, starting inactive so only the selected tab shows.

The rows are placed as follows:
- VSync goes on the first tab.
- Music and Sound go on the second. Their sliders have a maximum of 100, since the volumes behave as percentages and a default slider stops at 1.
- Camera Shake goes on the third.

Indexing tabs 0 to 2 assumes the enum's order is graphics, audio, gameplay. I still need to check the enum so the rows land where the test expects. The VSync toggle field is spelled "toglle"; the name is unclear, but it is what the component reads, so I use it as it stands. Each row is a `UISettingScreenSelectable` with its highlight image and name text, parented under the tab's `ContentRectTransform`. That only works after the tab's content field has been set, which is why the tabs are fully built before any row is made. The controller then gets the tab list, the main panel and a scroll-bar controller.

The scale feedback that menu buttons use is needed by the settings back-hover button too. Both look up a feedback labelled "Scale", so I share one helper instead of copying those lines. The game scene now calls the settings builder in place of its three inline lines. The credits pieces use the harness's `Prefab` and `Asset` helpers, which I should confirm cover these component types.

The tests should pin down the following:
- After Options, only the VSync row is present.
- Each "Switch Right" press shows Music and Sound, then Camera Shake.
- The GRAPHICS tab button brings back VSync.
- Back hides settings and clears `IsShowOptions`.
- The back button closes it the same way.
- The credits open and close, and quitting works.
- No error or exception is logged throughout.